Computing the upload checksum fails when the video file is already open elsewhere, for example in a player or editor holding it for reading. The checksum should still be produced in that case, so uploads are not blocked just because another program is reading the video.

GetMD5HashFromFile in ServerInteractionModule opens the file with new FileStream(filePath, FileMode.Open) and no access argument. That overload asks for read and write access. When another handle already holds the file open for reading and shares it only for reading, the request for write access conflicts and the open throws. The method only hashes the bytes, so it never needs write access. Passing FileAccess.Read is the smallest correct fix. It also means a read-only file no longer fails on the access request. With only an access argument, the share mode probably defaults to allowing other readers, which matches the other handle. I would rather keep the try block and the current Close call as they are than restructure the method.

The test should write a small temp file and keep it open through a separate FileStream with FileAccess.Read and FileShare.Read. While that handle is open, it calls GetMD5HashFromFile and asserts the digest. Hashing "abc" gives a known value, 900150983cd24fb0d6963f7d28e17f72, so the assertion checks both that the open succeeds and that the output is correct. The file is deleted after the outer handle is disposed.